When cycling through weapons and props in the gun selection screen, the description text uses the regular typewriter behaviour. The description should instead use the "all at once" multi-string typewriter variant, so that moving right or left shows descriptions the intended way.

In GunSelection, moving right sets _gunsAndPropsDescription.text to gunsAndPropsDescriptions[_current+1] and then calls NextString on the TW_MultiStrings_Regular component of the description object. Moving left sets the text from _current-1 and calls LastString on that same component. The need is to drive the TW_MultiStrings_All variant instead. Both call sites fetch the component by type, so each GetComponent generic has to switch to TW_MultiStrings_All. The NextString and LastString calls and the text assignment stay as they are, which assumes the All variant exposes those same two methods. I still need to confirm that.

If the description GameObject carries no TW_MultiStrings_All component, GetComponent returns null and navigation will throw. So the scene or prefab probably needs that component added, or swapped in for the Regular one, and its string list set up as before. A test should check that pressing left and right updates the description through the All component without null errors at the first and last indices.